The right-hand property pane in the customization editor does nothing yet. Selecting an element or a customization file, clearing the selection, or refreshing after a toolbar change all throw a "not implemented" exception. Users cannot see or edit the properties of menus, toolbars, macros and files. The pane should list the selected item's editable properties and accept changes. After an edit, the tree label, the command list, the button image and any visible previews should show the new value. Right-clicking a macro property should offer to reset it to its default.

Right now every entry point of PropertyControl throws NotImplementedException. That covers SetProperties, SetCustomizationSectionProperties, Clear, Refresh, MarkDirtyAndUpdate and wSToolbarChangedRefresh. The control is a bare UserControl with only the EventHandler event, which is documented as raising ResetDefaults with a macro's uid. Since the pane is called whenever the tree selection changes, any selection ends in an exception.

The property model is being built as PropertyBag, which now implements ICustomTypeDescriptor. It has factory methods ForElement(element, resetMacro) and ForSection(section), and it exposes the related macro through Macro. A Windows Forms PropertyGrid already understands a custom type descriptor: categories, string conversion, UITypeEditors and reset. So I'll host a System.Windows.Forms.PropertyGrid inside a WindowsFormsHost and set it as the control's Content. Writing a WPF property editor from scratch would mean reimplementing categorisation and editing that the grid gives for free. I'll hide the help area and the toolbar to keep the pane compact.

The control has to remember what it shows: the element (mShown), the tree node (mNode) and the macro (mMacro). A single private show method sets all three plus the grid's SelectedObject. Clear passes nulls to the same method, which leaves the grid empty.

Refresh just calls mGrid.Refresh. wSToolbarChangedRefresh now delegates to Refresh. MarkDirtyAndUpdate is static, so it reaches the live instance through MainWindow.Instance?.CustPagePropertyControl. It marks the shown element modified and refreshes, and it does nothing if either the window or the control is missing.

Resetting goes through EventHandler. The bag receives a resetMacro callback that raises a PropertyEventArgs with ResetDefaults, the macro's CustomizationSection and its ElementID. The owner of the event then restores the defaults. The grid gets a ContextMenuStrip with a single localized "IDS_ResetProperty" item. In Opening I cancel the menu unless the selected grid item has a descriptor whose CanResetValue is true, so the menu appears only where a reset means something. The click handler calls ResetValue on that descriptor.

After PropertyValueChanged, several views must follow the edit:
- The node's label updates, if there is a node.
- If a macro is involved, the command list row, the edited-macro report and the button image pane (with the macro's small and large images) update.
- The toolbar preview and the ribbon panel preview update, but only when their expanders are Visible. Rebuilding a hidden toolbar preview would select its last item in the tree, which would fight with the user's current selection, so I skip hidden previews on purpose.

A null MainWindow.Instance just returns after updating the label.

Edge cases are mostly handled by the bag. A read-only file gets a non-editable bag. Rejected values, such as an empty name, throw ArgumentException from the descriptor, and the grid reports that itself.

Tests belong on PropertyBag rather than on the hosted grid. I want to pin down four things:
- A macro's command reads and writes through the descriptor and marks the section modified.
- Resetting a macro property invokes the reset callback with that macro, while ElementID is read-only and cannot be reset.
- A blank name is refused and the old name is kept.
- A menu item shows its own name alongside the macro it runs.